The sync and sign-in calls on IApiService return bare tuples, so callers and test fakes only see Item1 and Item2. Give those elements meaningful names, status plus result or login, so the repository code and the new sync tests read clearly without changing behaviour.

Right now MobileSync returns Task<(MessageCode, SyncResultDto)> and MobileSignIn returns Task<(MessageCode, MobileLoginResultDto)>. The elements have no names, so any consumer that keeps the tuple has to use Item1 and Item2, which hides which part is the code and which is the payload. I'm naming them in the interface signature: status and result for MobileSync, status and login for MobileSignIn. Tuple names only exist at compile time, so the runtime shape and existing deconstructing callers stay the same. Implementations must use the same names, because the compiler rejects an implementation whose tuple element names differ from the interface's. That means the real service and the test FakeApiService both declare (MessageCode status, SyncResultDto result) and (MessageCode status, MobileLoginResultDto login).

I'm leaving the other methods, such as GetTerminalGroups, unnamed for now. The HTTP layer (IHttpStrategy.Execute, Send, GetBizToken, GetTrnToken) gets its tuple elements named in the same pass. Tests won't check the names themselves. The sync tests go through the fake and check that behaviour is unchanged, and that is enough.